The domain lookup by where-condition pastes the caller's condition text straight into its SELECT. It should behave like the doctype and attribute lookups: accept only column comparisons joined by and/or, send the values as command parameters, and reject any other condition.

Right now GetDataByWhere formats whereCondition directly after SelectDmn's "WHERE" and hands the finished string to FillByCommand. Whatever the client sends becomes SQL text, including the literal values. The doctype and atr lookups are moving to WhereWithParameters, so the domain lookup should match them. That helper tokenizes the condition, allows only columns of the given DataTable, the comparison signs, and/or/like, parentheses, quoted strings and integers. It replaces each value with an @whereN name and throws ArgumentException if anything else appears. I pass a fresh TCmnDmnDataTable so column names are checked against the domain table's columns.

Unlike the other two callers, I don't add parameters to a SqlCommand by hand. I pass nameValues into FillByCommand, which I expect takes name/value pairs. I still need to check its signature and that the helper is reachable unqualified from this class. Some edge cases: doubled quotes inside strings become single quotes, negative integers parse as ints, and an unknown word makes the call throw. A test should run a condition like "(isActive = 1)and(Dmn_name like '...%')" and count the rows, and it should check that a malformed condition is rejected. The column name in that example is a guess that I still need to confirm.